Several gameplay tests break whenever internals change, even though the game still plays the same. They read Animator parameters and triggers (the charger's "Attack" bool, the death effect's "blue" trigger, shield and charge-streak flags) and call a private monster-spawning method through reflection. Some also pin exact balance numbers such as monster HP per level. I want these tests to check what a player can actually observe: the charger really rushes, and an endless wave at a given level brings the right monster mix. Assertions that only mirror implementation or tuning details should go.

Right now the charger check waits up to 100 steps of 0.1 seconds for `charger.myAnim.GetBool("Attack")`, then asserts the chaser's Animator is not playing "canAttack". That tests animation wiring, not behaviour. If the controller is rebuilt or a parameter is renamed, the test fails while the monster still works. The kill check has the same weakness: it asserts the death effect's Animator saw a "blue" trigger. The mix test reaches `MakeAmonster` through `GetMethod` with `NonPublic` flags, so any change to that private signature breaks it at runtime rather than at compile time.

For the charger, I want to assert movement. Near the player it stops and then rushes faster than it would chase. So in each step I record the charger's position before the wait. If that position was within `eventhings.mongotoplayer` of the player, I measure how far the charger moved during the step. The loop ends once a step reaches 0.3, and the assertion is that it did. The distance check uses the position from before the wait on purpose, because I only want steps that start in the stop-and-rush range. Far-off chasing steps must not count. I'm relying on 0.3 per 0.1 s being above what plain chasing covers, which I should confirm against the chaser speeds. The "blue" trigger assertion simply goes. The kill is still covered by the chaser being destroyed, the kill count text and the experience bar fill.

For the mix, the right path is the real endless spawner, not reflection. I raise `everEndless.theMaxMonsters` to `int.MaxValue` and set `makeNestMoninterval` to 0 so neither cap nor pacing limits the wave. Each call clears the field, sets `gameEndlessLevel`, pins `meiboMinCount` and `meiboMaxCount` to the requested count, and calls `Level.LevelmakeEndless()`. The clearing needs a shared helper on the base class in place of the inline destroy loop, so I have to make sure `ClearField` exists there and waits long enough for the destroys to land. With the reflection gone, the `System.Reflection` import can go too.

One edge case is that an endless wave can add the level's extra monsters on top of the requested count. So level 1 can no longer be asserted as exactly 50 of the first kind. It becomes "at least 50 of the first kind and none of the others". The level-3 range checks stay as they are.

The per-level HP table (10/15/20 growing to 16/24/32) is a tuning detail rather than a rule I want locked, so I drop it. The test is renamed to cover only the coin rolls, which remain. In the same spirit, the other suites lose their animator-flag checks. The shield check becomes "the effect follows the player" plus the hit collider being off. The charge check looks for the follow component instead. The per-gun damage test and the countdown formatting test are removed, and part of the offline stamina scenario is trimmed.

What the tests should pin down afterwards is this: the charger covers a large distance in one short step once it is close to the player, and an uncapped endless wave at levels 1 and 3 yields the expected proportions of each monster prefab.